In PuzzleGenerate, two methods name their local collection just `list`. In searchOriginFromShip, that list holds possible starting cells next to the existing shapes, and one of them is picked at random. In createPuzzleFromShip, it holds the shape GameObjects that make up one puzzle. A reader has to trace every use to learn what each list contains. I want these locals to have names that say what they hold, so the generation code is easier to follow and review. The methods' behaviour, signatures and return values must stay exactly the same.

searchOriginFromShip walks the interior cells of puzzleParams.grid, running from 1 to size_x − 1 and from 1 to size_y − 1 exclusive. For each qualifying cell, it adds every orthogonal neighbour equal to 0 as an [x, y] pair to a local called `list`. It then returns one entry chosen with UnityEngine.Random.Range, or null when the list is empty. So that list is really a pool of candidate origins, and I'll call it `candidates`. createPuzzleFromShip keeps adding each non-null shape GameObject to its own `list` inside the do/while loop. The loop runs while origin is non-null and nbshapesInsideOnePuzzle stays above zero, and then the list is returned. That collection is the puzzle being built, so `puzzle` fits.

This is purely a local rename. I'm not pulling the neighbour checks into a helper, changing the random selection, or touching the loop condition. Doing any of that would blur a readability change into a behavioural one. The one thing to check is that neither new name collides with a field, parameter or other local in these methods. In createPuzzleFromShip, `puzzle` has to stay distinct from the indexPuzzle and origin parameters and from the surrounding locals (go, nbshape, oldGrid). `candidates` is new inside searchOriginFromShip. Since the variables are local, no callers or other files need to change.

No new test is needed. The existing behaviour should still hold. An empty grid neighbourhood still returns null. A returned origin is always one of the zero-valued neighbours. The number of GameObjects createPuzzleFromShip returns still matches the non-null shapes it created. A clean compile plus a quick generation run in the editor should confirm nothing shifted.